The UI code has grown small clutter: temporaries used once, cryptic short field names, and hard-coded literals like the cheque validity months and the first calendar year. This makes the code harder to read and lets values drift apart. Tidy it without changing behaviour.

In the restore handler, the code stores `BackupService.Info(path)` in a local DataTable `info`, then reads `info.Rows[0]` into `r` on the same line. `info` is never used again, so I can take `Rows[0]` straight from the call. This is the same pattern I am collapsing elsewhere: the bank ledger query in the cheque dialog, the ledger lookup that returns `t`, and `NewLine`'s `i`. Behaviour must stay identical. `Validate` has already returned early on a problem before `Info` runs, so whatever the empty-result case does today, it still does.

Across the other UI files I am swapping literal 6s for `ChequeService.ValidMonths` and 2000 for `NepaliDate.FirstYear`. I am also renaming `_lt`/`_st`, `_final` and `_exp` to fuller names. Every use site has to be renamed too, or it won't compile. Tests, if any, should only confirm that the restore confirmation text and the restore flow come out the same as today.